Three problems with flash lists. A line in an .fls file that has no comma is not handled like other bad lines: it should raise a "Parse Error" box and skip to the next line, and the third bad line should give up on the whole file with a message naming that file. Once a list has been flashed and closed, opening another list should flash its board, but the next list is not flashed. And after a single Write File to Flash, a later list run should close only its own progress window without errors.

In the parse loop of FlashListData, the Try block only holds str.Split(","c). Split never throws on a line without a comma; it just returns one item. The first time items(1) is touched is later, in the IndexOf("#"c) call for the comment, and that is outside the Try. So a comma-less line never reaches the errcount handling. The "Unparsable entry ... Continuing to next line." report and the give-up after more than two errors are skipped, and the IndexOutOfRange probably escapes ParseFile. The fix is to move the IndexOf call into the Try, right after the split. The comment-trimming code later only reads i, so moving the assignment up changes nothing for good lines. I also want the give-up message to name listFile rather than mFilename. While the file is still being parsed, mFilename probably isn't set to this file yet, so the message can name the wrong file or none.

The second problem is in the singleton. The doc comment on mFlashThread already says a Thread starts only once, so StartFlash may run at most once per FlashListData. Delete sets mKeepFlashing to zero and closes the view, but it leaves mInstance alone. The next GetInstance then hands back the used object, and its Start can't flash anything. Delete should set mInstance to Nothing, so each new list gets a new instance and a new thread. I could instead make the thread restartable by creating it in StartFlash. But dropping the instance fits the comment's one-thread-per-instance design, and it also clears the old list's items and status. I'll add a line to the comment saying that Delete lets go of the instance.

The third problem is in FlashProgress. Done removes the FlashProgressChanged and ShowProgressForm handlers and clears mInstance, but it keeps the handler on mFlashListData.DismissProgressForm. OnDismissForm assumes a finished window has mInstance Nothing. That breaks once a later list opens its own progress window and sets mInstance again. A disposed window from an earlier single write is still subscribed, sees a non-Nothing mInstance, and calls BeginInvoke on itself. Removing the handler in Done is the direct fix. Checking Me against mInstance would cover only this case and leave a dead form subscribed. The comment in OnDismissForm then needs to say that Done unsubscribes.

The tests should cover each case. For parsing: a two-line file whose first line has no comma gives one "Parse Error" box, and the view still shows the second entry as Not Yet Flashed. A file with three comma-less lines and then a good line gives the "Unparsable entry: 127.0.0.21 a.hex. Continuing to next line." text. The second line gives another Parse Error, then "Can't Parse File" with "Giving up trying to parse: " plus the path, and the result is a null view and an empty list. To check message text, CloseMessageBox needs to return the box's message too. I'll add an optional ByRef parameter that reads the message box form's private msgbox_text field.

For the singleton: run a list whose hex file doesn't exist until the button says Done, and click Done. Then take GetInstance again, open a list for a live Board, start it, and assert FlashSuccess and that the hex reached the board. For the progress window: do a single write first and wait for its window to be disposed. Then run a list while the UI thread is held busy until the entry reports success, so the list's window is still open when DismissProgressForm fires. The list should finish and its button should reach Done.

The single-write step needs the WriteFileToFlash helper that now sits privately in BoardTests. I'll move it to ProgramFixture as a public instance method, using Loader.GetInstance() in place of mLoader, which adds an Imports System.Net. The BoardTests calls then go through mProgram.